When a car has just crossed the start line, its look-around window reaches back past the line, yet racers just behind it at the end of the lap are not returned. They should be, so cars near the line still see neighbours across it.

FindCarsAhead relies on racers being sorted ascending by distance. Its window starts 25 units behind thisCar, so minDistance can go negative when the car has just passed the start. The code steps thisIndex back one and computes maxDistance. It already handles a window that runs past path.Length by wrapping to the start of the list. It has no matching case for a window that starts before zero. Racers sitting near the end of the path, which are physically just behind this car, fall through, because their distances are close to path.Length and never below zero.

My fix: when minDistance is negative, shift it by td.path.Length. Then I do a lower-bound search over the sorted racers and add every racer from that index to the end of the list. Wrapping in this direction keeps the approach symmetric with the forward wrap, and a binary search beats scanning the whole list.

Edge cases to watch:
- A racer exactly at minDistance + path.Length should be included.
- A very long window could trigger both wraps and add racers twice. That probably doesn't happen with normal distances, but it needs a check.

The doc comment should mention the backward wrap.

A test should put one car at a small distance past the line, one a few units before path.Length, and one well before that. It should assert that only the near one is returned.